The editor's "TEST sfx limit" menu item on the sound manager is supposed to show the sound-effect cap at work: four effects play, the fifth is dropped, and the slots free up afterwards. Today one of the four ("Winnning") never plays. The check should work and stay working.

The SoundManager's test routine calls Play for Woosh, LevelFlipping, Applause, "Winnning" and ButtonPress. The fourth name has an extra "n", so it probably matches no clip and nothing plays. That means the demo never actually fills four slots, and ButtonPress is not clearly the one the cap drops. The fix is to spell it "Winning". I also want a test so a typo like this can't return unnoticed. The EditorMenu reflection helper lives privately in the tracking tests, so I am moving it into GameTest as a protected static. That is better than copying it into the sound tests. GameTest then needs System.Linq.

The test sets Application.isEditor and starts level 0. It runs two seconds first, so the sound list is empty before I begin. It then invokes "TEST sfx limit" and asserts the exact ordered names in SFXBehaviour.sounds: the four "Sound: X" entries, with ButtonPress absent. After two more seconds the list should be empty again, which shows the slots are released.